The git sync toast builds its body text from a stored prompt tuple whose first element is called `MissionId`. The toast is meant to name the project that has incoming updates, so the field name is misleading. It should read as a project name throughout so future edits don't pass an identifier by mistake.

`ShellWindow` keeps `_syncPrompt` as a nullable tuple of `(string MissionId, int Count)`. When it is set, the toast title comes from `Localizer.T("GitUpdTitle")` and the body from `Localizer.T("GitUpdBody", p.MissionId, p.Count)`. The first placeholder in "GitUpdBody" is shown to the user as the name of what has updates, so calling that slot `MissionId` suggests an internal identifier belongs there. That invites someone to pass the wrong value later. Renaming the element to `ProjectName` and reading `p.ProjectName` in the toast makes the intent explicit at both the declaration and the use site.

Tuple element names only matter at compile time. Any site that assigns `_syncPrompt` positionally keeps compiling, and so does the toast refresh. I still need to check the code that sets `_syncPrompt`, which is probably elsewhere in this window, to confirm it really supplies a project name and not a mission id. If it supplies an id, the value has to change too, and a test should pin down that the body text contains the project's name and the count. I also want to glance at the "GitUpdBody" resource text so its wording matches a project name.